Our Firebase database handler treats failed or cancelled reads and writes as successes. Today a faulted or cancelled profile load, user lookup, friends leaderboard fetch or profile save takes the success path. That either throws when the result is read or tells the caller that a save worked when it did not. The error branches of the profile loaders can also throw while they try to log. The friends leaderboard method also calls its callback with null right away, before the real data comes in. We want success reported only when the operation actually succeeded, and each callback invoked once with the correct outcome.

Every continuation in this handler gates its success path on `task.IsCompleted`. `IsCompleted` is true for any task that has finished, whether it ran to completion, faulted or was cancelled. So the check does nothing useful. In the profile image and metadata loaders and the user lookup, a faulted task goes on to evaluate `task.Result`. On a faulted task that throws an aggregate exception inside the main-thread callback rather than logging. In `SaveProfile` the effect is worse: `callbackSuccess(true)` fires even when `UpdateChildrenAsync` failed. The caller then believes the profile was persisted.

The right test is `task.Status == TaskStatus.RanToCompletion`. That is the only state in which `Result` is valid and the operation actually succeeded. I could check `!IsFaulted && !IsCanceled` instead. The status comparison says the same thing in one place and does not depend on how the two flags combine, so I'll use it everywhere the code currently uses `IsCompleted`. The `TaskStatus` enum lives in `System.Threading.Tasks`. I need to confirm that namespace is already imported in this file, which is probably the case given the continuations.

The else branches in the two profile loaders need the same care. They currently log "returned null result" by reading `task.Result` unconditionally. For a faulted task that read throws before `onProfileReceived(null)` or `callbackProfileMetadata(null)` runs, so the caller never hears back. I'll guard both diagnostic checks with the RanToCompletion status. A faulted task then logs only the fault message and still reaches the null callback. A cancelled task logs nothing specific but still reports null. That is acceptable, though a separate cancellation message may be worth adding later.

In the friends leaderboard code, each per-friend task inside the `WhenAll`-style continuation is checked with `IsCompleted` before its `Result` is read. One failed friend lookup would throw there. It may be swallowed by the surrounding try, but that depends on where the try starts, and the read happens before the try. Switching to the status check just skips that friend. The method also has a trailing `if(callback != null) callback(null);` that runs synchronously right after scheduling the async work. Callers therefore receive null first and the leaderboard later, and a caller that treats null as "no friends" or tears down UI will misbehave. I'll remove that early call so the callback fires only once, from the main thread, with the built leaderboard. I should check callers for code that relied on the immediate null, for example to show a loading state. They will now wait for the real result.

I'm also updating the `SaveProfile` doc comment to say the callback reports true only when the update completes successfully, which now matches behaviour. The else branch of `SaveProfile` already exists and presumably reports false. I'll leave it as is.

Tests should cover four things. A faulted `GetValueAsync` in each profile loader must invoke the callback with null and not throw. A faulted or cancelled `UpdateChildrenAsync` must make `SaveProfile` report false. A friends leaderboard request where one friend's task faults must still produce a leaderboard containing the others. And the leaderboard callback must be invoked exactly once, never with an early null. These need a fake database reference or a task source that can be completed, faulted or cancelled on demand, plus a way to pump `Loom`'s main-thread queue.